When a curriculum version's Effectivity is assigned and its start or end differs from the stored EffectiveFrom or EffectiveTo, the EffectivityValidated flag stays as it was. A changed range can then still be treated as validated. Any change to either bound should clear that flag.

Right now the Effectivity setter compares m_Effectivity.Start with EffectiveFrom and m_Effectivity.End with EffectiveTo. When they differ, it writes the field with EntityAspect.SetValueRaw. The comment says SetValueRaw bypasses the AfterSet interceptors. That avoids re-entry, but it also means nothing resets EffectivityValidated, and the comment treats that skipped reset as if it were fine. So a new range can change the stored dates while the entity still reports them as validated.

I want to keep SetValueRaw. Going through the normal property setters would re-enter the interceptors and would also apply the EffectiveTo normalization, and the end must be stored exactly as given. So I'll set EffectivityValidated = false directly inside each branch, and only when the value actually differs. Assigning an identical range should leave the flag alone. I'll also reword the comment. I should probably check whether setting EffectivityValidated has side effects of its own.

Tests should cover three cases: a start-only change clears the flag, an end-only change clears it, and an unchanged range keeps a true flag. They should also confirm that EffectiveTo is still stored without normalization.